The Facebook login request still clears the stored user ID and access token under the old "BigTimeUserID" and "BigTimeUserAccessToken" keys. The app now keeps these under the SelleLin names, so after an invalid token, a failure or no internet, the real credentials stay saved and the next start may reuse a dead session. Failed Facebook logins should reliably clear the current stored credentials.

In the Facebook login response handling, three paths call NetworkID.DeleteID with the BigTime keys. The first is the invalid-token branch, where _responseCode is 1, before FacebookManager.Instance.FBTokenExpiration(false). The second is ResponseStatusNoInternet, before base.ResponseStatusNoInternet(). The third is the callback of the FB_FAILED popup, before OnCallFailed. The storage keys have moved to "SelleLinUserID" and "SelleLinUserAccessToken", so these deletes probably clear nothing, and the saved token survives a failed login. The fix is to point all three calls at the new key names and keep the order of the surrounding calls as it is. I could pull the key strings into a shared constant, but the sibling email, signup and birthday handlers, and the minigame save key, all use bare literals. The smallest consistent step is to rename the literals the same way everywhere at once.

The other request classes get the same rename. The minigame save key now reads "SelleLinUserID" and drops its NativeCommon import. Anything still writing or reading the BigTime keys elsewhere needs a look, and existing installs may keep stale BigTime entries. A test should drive each of the three failure paths and check that both SelleLin entries are gone afterwards.